An enemy killed by a one-shot hit keeps responding to damage while it is still in the scene. Extra hits can probably grant the kill reward again (points, ammo, gun pickup, a raised diemPer) and replay the hit animation and knockback. A dead enemy should ignore further damage.

In ApplyDamage, every call fires the "isDame" trigger and knocks the enemy back 0.3 units. The one-shot branch (damage == 3 while health == 3) awards diemPer points, +1 ammo and a gun pickup, then raises diemPer. It never lowers health. The enemy therefore still looks full-health to any hit that lands before it is destroyed, and each such hit re-enters the same branch and repeats the reward. I could add a separate "dead" flag, but health already carries that state. Taking the damage off health inside the one-shot branch, and returning at the top of ApplyDamage once health is at or below zero, keeps a single source of truth. It also stops the trigger and knockback on a corpse. Using <= 0 covers health going negative.

The other enemy scripts follow the same pattern and need the same guard. CaMapScript and RoBotScript use the health == 3 check. NamScript and Nam1Script check health == 2, so a 3-damage hit leaves them at -1. NhenScript has no combo and only needs the guard at entry. I still need to check that the non-one-shot branches actually reduce health to zero or below on a kill, or the guard won't catch those deaths. A test should send two damage-3 hits to a full-health enemy before it is destroyed. It should confirm the points, ammo and pickup are granted once, diemPer rises once, and the second hit causes no knockback.